The PostToSocialMedia action only logs a history entry saying the message was sent. Nothing ever appears in the SharePoint newsfeed. Posting should actually publish the message to the user's feed, with the title as a hashtag (for example "Hello #news"), so workflows that announce news really reach people.

Today the test of PostToSocialMedia calls the action with TargetUrl, MessageText, MessageTitle and ApiKey. It then only checks that FindListItemCaml finds one history item titled "Social Media Message Sent with Message Text as Hello". It also checks that a missing ApiKey gives "Parameter 'ApiKey' is empty." So the only observable effect is the history record, and the action probably never posts anything real. I need the action to create a post through SharePoint's social feed. The text should be the message with the title added as a hashtag. The history entry and the ApiKey validation stay as they are.

The test should pin down what the user can actually see. After the call, it opens a ClientContext on Actions.Site and reads SocialFeedManager.GetFeedFor(Actions.User). It asserts there is exactly one thread and that the root post's text is "Hello #news". Using Single also catches duplicate posts. The implementation change itself lives in the action's code, which still needs a look to see where the post call fits.